Some of the game's UI tests depend on luck. The gacha test keeps drawing until a cannon or ball comes. When points come instead, it never checks that those points were granted. The play test loops, continuing after game over, until random ball blocks turn up, so its length and result vary from run to run. The retry test checks that the score is zero after retry, but it never makes sure there was a score to reset. I want these tests to check whatever outcome actually happens, to run for a fixed time, and to prove that retry clears a real score.

Today the gacha step draws again up to 20 times while `_textItemName` ends in " pts". It then takes the shown name as an item id, asserts that the player does not own it, clicks `_buttonEquip`, and expects the item to be owned and to be the current cannon or ball. A points result is treated as noise and skipped, so the points path is never checked. If 20 draws all give points, the test checks nothing sensible. It also spends gems on extra draws.

My plan is to accept the first draw whatever it is. Before I act, I record the shown text, a snapshot of owned ids, and the player's points. Then I click equip and close the gacha. Afterwards I compute the newly owned ids. If exactly one id is new, the shown text must be that id, and it must be the current cannon or ball. If nothing is new, the shown text must be the gacha's points formatted with `ToUnit(false, false, 1)` plus " pts", and the player's points must have grown by that amount. I write the equip check as an intersection of the added ids with the current cannon and ball, which is empty when nothing was added. That way one assertion covers both outcomes. I still need to confirm that clicking `_buttonEquip` does no harm when the result is points. Probably the button is inactive then, and the close button does the dismissing.

The play test currently loops up to 240 half-second waits. It stops early once both the width level and the block level reach 2 and `m_BallCountMax` has grown, and it clicks `m_Continue` whenever `GameContinueUI` shows. That ties the pass to a ball block appearing and being hit, which is random, and the continue handling makes the run longer and harder to reason about. I'll replace it with a fixed 80 waits of 0.5 s, which is 40 s. On each tick I record every `BlockBall` from `m_BlockManager.GetBlocks()` in a set.

At the end I keep the existing level, camera and exp assertions. The ball assertion becomes conditional: the rise in `m_BallCountMax` must be at least the number of recorded ball blocks that are now destroyed. That relies on Unity's overloaded `== null` for destroyed objects. If no ball block came, the bound is zero and the test still passes, with no luck required. Because I no longer continue on game over, I need to be sure the game survives 40 s while aimed to the side, since `IsGaming()` is still asserted afterwards. That probably depends on the aim set earlier in the test, and it needs a check.

The retry test waited 3 s and then retried. The "0" after retry proves little if the score was already 0. I'll drag to -200, wait 12 s, and assert `GetGameScore() > 0` before pausing and retrying. Now the reset is observable.

Together, the tests should pin down several things. A gacha result is granted exactly as shown, whether it is an item, which is also equipped, or points. Broken ball blocks each add a ball. Retry zeroes a score that was really above zero. The related present tests are moving the same way, towards comparing the newly owned ids with the shown name instead of branching on a title string, so these edits match them.